The specification and component header DTOs now use shared property names: the life cycle is exposed as LifeCycle instead of LifeCycleID. The code that builds a full specification from its header still reads the old name. It must read the renamed property so it compiles and the pre-active status is still computed correctly.

Right now this method fetches the header with GetHeader and maps it to a SpecificationFullDTO with Mapper.Map. It then sets PreActiveStatus by passing iResultSpec.LifeCycleID, LifeCycleVersion and Status to IsPreActiveStatus. The DTOs are being renamed in line with the component header, where LifeCycleID becomes LifeCycle, Version becomes ObjectVersion and IsActive becomes Active. That makes this call stale. I could keep LifeCycleID as an alias property, but two names for one value can drift apart, so I will switch the argument to LifeCycle. The same switch applies at the other IsPreActiveStatus call sites, the life-cycle change check in update, and the event record mapping.

The value is probably nullable, since elsewhere it is read through .Value. IsPreActiveStatus has to treat an empty life cycle the same way it does today. Two things still need a look. One is the object initializer that still assigns .LifeCycleID. The other is that the Mapper configuration from header to full DTO must carry LifeCycle across by name. If it does not, this path silently passes Nothing. A test should load a specification whose life cycle status is pre-active and check that PreActiveStatus comes back True through this path, matching GetFull.